The login code in the Android screens has accumulated small oddities that make it harder to read and maintain. The role check `isAdminorParent` has inconsistent casing, and callers in the document, order and template screens repeat that spelling. Login results are tested with a redundant `flag && flag`. A list is converted with `ToList()` twice. A string passed into `updateData` is named as if it held a success message. Local names such as `selected_login` and `adapter1` describe nothing. I want this cleaned up with no change in behaviour.

The login dialog awaits `isLogin()` into a `flag`, then tests `flag && flag`. That is the same as testing the awaited result once. The list screen repeats this with `isLogin(login)`. The dialog also picks the matching login with `loginsList.ToList().ToList()[0]`, where the second `ToList` does nothing. The exception path calls `ex.Message.ToString()` on a value that is already a string. I can simplify all of these without changing what happens. In particular, an empty match still throws on `[0]`, as the nearby comment warns, and I leave that as it is.

The ref argument to `dbhelper.updateData` is called `success_msg` in both places. From how it is used, it probably carries an error description back to the caller, so `errorMessage` is the better name. I should still check `updateData` to confirm that before relying on it. Renaming the static `isAdminorParent` to `isAdminOrParent` is a public rename. The document list adapter, order screen, document filter and template list all call it, and the comments that mention it need updating too. Other call sites may exist in files I haven't opened yet, so a full build is the real check. In the list screen I rename `login_Click` to `newLogin_Click`, `adapter1` to `emptyAdapter` and `selected_login` to `selectedLoginName` so each name says what it is for.

None of this should change behaviour. A test would pin down that a successful `isLogin` still dismisses and starts `TabbedMenuViewController`, and that a failed one does not. It would also check that `isAdminOrParent` returns `appCont.IsAdminOrParent` exactly as the old method did.